The payment entity for the Pagamentos table can't be used to read or write several columns that the payment screens and accounting need today. Those columns are the amount to pay, the payment number, the company filter, and the ledger account the payment is posted to. Code that works with payments needs typed access to these values, as it already has for the bank document type and number.

The class already maps its columns in a fixed way. Each column gets a `_Name` string constant. Each property then reads through GetString, GetObject and similar helpers and writes through SetSProperty or SetObject. TipoDocumentoPagamento and NumeroDocumentoPagamento follow this pattern, and AutoID just exposes AutoId. The missing fields are the amount to pay, the number, the company filter and the ledger account. I'll add them the same way rather than reading raw column values at the call sites, so the names exist in one place. The types are decimal for the amount, int for the number, string for FiltroEmpresa, and a Conta reference for the account. PreLancamentoContabil does the same thing with its FiltroEmpresa string and Conta reference.

One open question is whether FiltroEmpresa should be declared as a Reference to Empresa.Codigo in the def, the way PreLancamentoContabil does it. I'm leaving the Pagamentos def unchanged for now and keeping FiltroEmpresa as a plain string. That choice still needs checking against how payments are filtered by company. The column names must match the real table, so the schema needs a look. A test should set each new property, save and reload, and check the round-trip. That includes a null ContaContabilPagamento and a zero ValorAPagar.